The character gift purchase callback is harder to read than it needs to be. It assigns a variable inside an `if` condition and looks up the same card GameObject by name twice in a row. It should read plainly and do exactly what it does today, as part of a wider tidy-up.

In the loop over `chr`, `charData` is declared as null and then assigned inside the condition, `!(charData = userData.FindCharacter(chr[i])).unlockCheck`. That hides the lookup and makes the check hard to scan. Further down, the code already stores `GameObject.Find(idStr)` in `obj` and tests it for null. It then calls `GameObject.Find(idStr)` again to get the `ChrCard`, which repeats a scene search and could in principle give a different object than the one it checked. I'll move the `FindCharacter` call into the declaration, test `charData.unlockCheck` on its own line, and take the component from `obj`.

Behaviour should be the same. A character is still looked up once per entry for the check. When `FindCharacter` returns null, the result is still dereferenced exactly as before, and that probably needs its own look later. I'm leaving the `else` branch, which looks the character up again, untouched. Other files get similar small cleanups. A test should confirm two things: a locked character with a card present gets `OnCharGiftPayCall`, and one without a card ends up with `unlockCheck` set to true.